On the annotation chart, lesions and markers are numbered separately, so the first marker placed after lesion 1 is also labelled "1". Biopsies are tied to their lesion by that label, so a marker can be mistaken for the lesion: the lesion report lists the lesion's biopsies under the marker too. Lesions and markers should never share an ID. A marker placed after lesion 1 should get the next free number, and a review's fixed lesion ID should keep applying to lesions only. The chart's behaviour should also be testable from a separate test project.

Right now there are two ID generators. `nextLesionID` returns `lesionIDOverride` if one is set. Otherwise it takes the highest number among `countList.markerList` and the texts of annotations tagged "Lesion", and adds one. `nextMarkerID` looks only at annotations tagged "Marker". The two number ranges are independent, so lesion 1 and marker 1 can both exist. When a placement is confirmed, only a lesion's ID goes into `countList.markerList`. A marker's ID is never recorded there.

The problem comes from how biopsies attach. A biopsy's `Tag` holds the text of its lesion, and the report code finds biopsies with `b.Tag == id` for every marker annotation. The check does not look at whether that annotation is a lesion or a marker. A marker that shares a lesion's number therefore picks up that lesion's biopsies. I could fix this only by guarding the report with a tag check, and I am adding that guard too. But the collision itself is the real fault: any other lookup by ID stays ambiguous. So the fix is to draw lesions and markers from one sequence.

I will merge the two generators into a single `nextMarkerID(AnnotationType)`. It takes the maximum over `countList.markerList` plus every marker annotation's text, whatever its tag, and adds one. The override stays gated to `AnnotationType.Lesion`, so a review's fixed lesion ID is never handed to a marker. On OK, I will add the ID to `countList.markerList` for both kinds, so a deleted marker's number is not reused, just as a deleted lesion's number is not. I need to check whether anything else reads `markerList` as a list of lesions only, such as a lesion count. If something does, it would now also count markers and would need to filter by kind. On cancel, nothing is added to the list and the annotation is removed, so a cancelled placement does not use up a number. `number` strips any leading 'X' characters and returns 0 when parsing fails. Odd texts therefore fall back to 0 rather than throwing.

While I am in the paint code I will also fix a leak. The marker branch creates `new Pen(c)` twice per marker on every paint and never disposes either one. I will use one pen inside a `using` block for both the leader line and the label box. The fill, the shape choice between ellipse and square, and the text drawing stay the same.

The tests drive the control through its real popups. They need access to members of the chart that are internal, probably the placement and edit entry points, so the assembly needs `InternalsVisibleTo("SOAnnotationChartForm.Tests")`. I should confirm that this is the test project's actual assembly name.

The tests should pin down these cases. A lesion followed by a marker gives IDs "1" and "2", and a marker followed by a lesion gives the same result. With an override set, a lesion takes the override but a marker still takes the next number. A cancelled lesion or marker leaves the next number unchanged. A deleted marker's number is not handed out again. In the RTF report, a lesion's biopsies appear under that lesion only and never under a marker.